Accelerometer calibration in PlayerControllerCalibrated sometimes comes out slightly wrong. It takes the x component from a saved snapshot of the device tilt but reads the y component live. The two values can come from different sensor samples. Calibration should use one consistent reading, so the player's neutral tilt is captured exactly.

In calibrateAccelerometer I copy Input.acceleration into accelerationSnapshot. Then I build the target vector for Quaternion.FromToRotation from accelerationSnapshot.x and a second, fresh read of Input.acceleration.y. Input.acceleration is a property that is read again each time it is accessed. If the sensor updates between the two reads, or the device is moving while the player calibrates, x and y come from different samples. The rotation and its inverse, which is stored in calibrationMatrix, then describe a neutral tilt that never actually happened. The fix is to take y from the snapshot as well, which is clearly what the snapshot was meant for.

While I'm here, I'll drop the local calibrationMatrix that shadows the field and assign the inverted TRS matrix to this.calibrationMatrix directly. That makes no change in behaviour. The math itself stays the same: the rotation from (0, 0, -1) and the unit scale. getAccelerometer still needs a quick look to confirm it applies the matrix the way it did before. A test should fake an acceleration source whose value changes between reads, and check that the calibration matrix is built only from the first sample.